Setting Guid or ProductId through the public setters on this message has two problems. If SerializedSize was already read, it keeps returning the old cached value. The setters also do not mark the field as present, and they work on the shared default instance. Setters should keep the message's size and presence state consistent, and writing to the default instance should be refused.

Right now the Guid and ProductId setters only assign guid_ and productId_. They do not touch hasGuid, hasProductId or memoizedSerializedSize. SerializedSize returns memoizedSerializedSize whenever it is not -1, and its own comment admits the cache is never cleared. So a change after the first size read is counted wrong. A value set this way probably also isn't treated as present wherever the has-flags are checked. I could drop the memoization, but the field exists to skip recomputing the size. The cheaper fix is for each setter to reset memoizedSerializedSize to -1, set its has-flag, and throw InvalidOperationException when called on defaultInstance, because that object is shared. The stale-cache comment in SerializedSize then needs rewording.

A test should read SerializedSize, then set Guid to a value of a different encoded length and check that the size changes. It should do the same for ProductId. It should also check that the has-state is true after a set, and that setting either field on the default instance throws.